Copying the main store's tree nodes into a library gets slow as the library grows. After the nodes are copied, the step that fixes up parent links reloads and scans the library's whole tree-node table. Only the newly copied nodes need remapping. The library's existing rows must keep their ParentId, and the copy should no longer cost more as the library gets bigger.

Today the loop builds a new Rfa_Tb_TreeNode for each node in the main context and saves it to _DataContext one at a time so the new Id exists. It then records old Id to new Id in treeNodeMapperDic. To remap parents, it loads every Rfa_Tb_TreeNode row from _DataContext into memory. It keeps a row only if treeNodeMapperDic.ContainsValue(x.Id) is true. ContainsValue is a linear scan over the dictionary, so the cost is library size times copied count, plus a full table load. That result set is exactly the copies we just made, so the scan does no real work.

I already have each copy as _tempTreeNode when I add its mapping. I'll collect those instances in a list and run the ParentId remap over that list. The instances are created with new and were saved through _DataContext, so they are probably tracked, and edits to them should persist on the later save. I should confirm that. I'll keep the comment about the library's own rows, since the selection still covers only the copies. A test should copy a tree into a library that already has nodes. It should check that the copies' parents point at the new Ids and that the existing rows' ParentId values are unchanged.